In the cloud proxy code, UpdateFLessTime is hard to read because of its local names: a Hungarian-style bFlag for the result, a member-style m_CloudInvoker for a plain local, a variable called JSON, and Url in capitals next to a separate lowercase url. Having Url and url differ only by case makes it easy to misread which address goes where. The goal is to give these locals names that say what they hold. This is part of a wider tidy-up of nearby cloud proxy helpers. Behaviour, logging and the method's signature must not change.

UpdateFLessTime starts a result flag set to false. It reads the service address from WelneZo.AppConfigAgent.UpdateFLessTimeUrl into a local named Url, builds a CloudInvoker, logs that address, and sends the request. It parses the reply into an object called JSON, and if that is non-null it sets the flag when the reply's pret value is "1". An outer catch logs any failure. The names do not describe their contents. The worst is Url: SendRequest is passed a different variable, lowercase url, which is probably built earlier in the method. With two names that differ only by case, a reader cannot easily tell which address is logged and which is requested.

I am only renaming locals. The flag becomes updated, Url becomes serverUrl, m_CloudInvoker becomes invoker, and JSON becomes parsed. I am not going to merge the two address variables or change which one SendRequest receives. That would change behaviour, and whether the logged and requested addresses should match still needs a separate look. Once the config value is called serverUrl, the difference from url is visible rather than hidden behind a capital letter. The log text, the method name strings passed to CloudInvoker and TestLog, the request query string, and the pret check all stay exactly as they are.

The same cleanup applies to the neighbouring helpers. In ToBytes, num and temp become byteCount and value. In GetPreviousHomeworkResult, requestData1 and the misspelled reuqestData2 become serverRequest and answeringRequest. Because nothing public changes, callers need no edits. A test should confirm behaviour is unchanged: true when the reply's pret is "1", false for other replies, and false when the call throws. For ToBytes, a test should check that each supported integer size still produces the same big-endian byte order.